The certificate-handling code picks out the certificates that belong to us, matched by friendly name, in two places: once to find one certificate and once to remove all of them. These two filters can drift apart. Keep a single definition of "our certificates" so that lookup and removal always agree, with no change in behavior.

Right now FindCertificate and RemoveCertificates each write out the same query over store.Certificates. Each one casts to X509Certificate2 and filters on FriendlyName == FriendlyName. The find path takes the first match, and the removal path makes a list and removes each entry. If someone changes the matching rule in one place and forgets the other, we could fail to find a certificate we would later remove, or leave behind one we still find. I'll pull the filter into one private helper that returns a materialized List. The list matters for removal, because we must not enumerate the store's collection while calling store.Remove. Find then just takes FirstOrDefault of that list.

I could have the helper return a lazy IEnumerable so that find can stop early. But removal needs the snapshot anyway, and the stores are small, so a List is the simpler choice and needs System.Collections.Generic. Behavior does not change, including an empty store, where find still returns null. A test should check that find returns a certificate with our friendly name, that removal clears every matching certificate, and that certificates with other names are left alone.